The sledge script, along with several other MonoBehaviours in the project, qualifies inherited calls with a redundant `base.` prefix. Examples are `base.GetComponent`, `base.Invoke` and `base.gameObject`. This is noisy and inconsistent with ordinary Unity style. The goal is to drop the redundant qualifier so the scripts read cleanly. Behaviour, timings and animation sequencing must stay unchanged.

ManageThisSledge plays the "Idle" animation once when its `Once` flag is clear, then chains Invokes. BatsmanSledge runs after 0.3 seconds, BowlerSledge after 2, and Stop after 3.8. Stop clears `Once`, calls CallAfterSledge on the Ai_Ball_Fall_set reached through Reset_All, and deactivates the object. Each inherited member is reached through `base.`. The class does not appear to hide or override GetComponent, Invoke or gameObject, so `base.` resolves to the same MonoBehaviour and Component members that an unqualified call would. That makes the prefix pure noise, and it's worth a quick check that no member in this class shadows those names before removing it.

I'm only removing the qualifier. I'm not rewriting the string-based Invokes as nameof or coroutines, since that would widen the change beyond cleanup. The explicit `this.` on fields stays as is. The same removal goes into the sibling scripts, including ManaegThisSlede5, MoveBallSledge, TossScript, EquipItems and MainmenuScript. To verify, the project should compile, and the sledge sequence should still run with the same delays and end by calling CallAfterSledge and deactivating.